When a sequence column holds entries with several semicolon-separated sequences, peptide clustering groups them by the length of the whole entry rather than the sequence actually clustered. Groups can then mix different real lengths or split equal ones. Grouping should follow the trimmed sequence length.

Right now the sequences from mdata.StringColumns[seqInd] go straight into SortByLength, which buckets them by length and returns the index map inds and the lengths lens. Only afterwards, inside the loop, does CutSemicolon trim each seqGroup before ClusterPeptides runs. So an entry like "ABC;DEFG" is bucketed by its full string length, but clustered as its trimmed form, probably the part before the semicolon. A group can then hold sequences of unequal length, and trimmed sequences of the same length end up in different groups. The unique flag, computed as lens.Length > 1, also counts untrimmed lengths.

I move CutSemicolon ahead of SortByLength and drop the per-group call, so bucketing, lens and unique all use the trimmed strings. This needs CutSemicolon to return one entry per input, in the same order, so that inds still points back at the right rows. I should confirm that, and how it handles empty values. A test should check that "ABC;DEFG" and "XYZ" fall into one length group and get cluster ids in groupids at their original row positions.